The credits screen cannot be checked for which text style each line uses. Its three skins (plain, bold, bold underline) look the same to the test harness, so a test can only confirm that text such as "Game Design" appears. Tests should be able to confirm that the heading "Credits" renders bold-underlined and that entries render as plain text.

In Prefabs, the credits prefab builds a UiCreditsScroll and assigns three GUISkin instances that differ only by name. Nothing in their label styles sets them apart. The harness probably describes drawn labels through their style's background texture, as it does for other `<Name>` tags. If so, a label drawn with any of these skins carries no marker, and a test cannot tell which skin UiCreditsScroll picked for a line. Giving each skin's label.normal.background a Tex with a matching name ("PlainText", "BoldText", "BoldUnderlineText") makes the chosen skin visible. It also keeps the existing `<Name>` convention rather than adding a special hook to UiCreditsScroll. I still need to check that Tex produces a named texture the harness reports next to the label text.

The credits test should then require both "Credits" with `<BoldUnderlineText>` and "Game Design" with `<PlainText>`. That ties the heading/entry formatting to the right skin. No shown test covers the bold skin by itself. The help-screen test is also being changed in the same work: it polls up to 10 single frames until `<HelpFish>` is shown, instead of a fixed 5-frame wait, and it asserts that the pause button is gone.